The main controller script is hard to read because of clutter in its local variables. Alpha values pass through throwaway temporaries. Some declarations are split from their initialisers. A field is copied into a local for no reason. Several names mislead: a drag measured on the vertical axis is called an x move, a loop bound over the hooks is called `i`, and one camera variable has a misspelled name. I want these locals simplified and renamed so the joystick, jog wheel, camera and hook-selection code says what it does. Gameplay behaviour must stay exactly the same.

Much of this controller sets a single channel of a Color or Vector3 in several steps. It reads the struct, assigns one field and writes the struct back. In many places the value first goes into a dedicated local such as `opacity`, `opa_mat001`, `rad_z_ori` or `_camer_rx`, and that local is used once. This happens in the order-list background fade, the iOS close button in `Start`, the box frame material, `SetGuideArrowDisplay`, the top-view restore in `BeforeEndGame`, and the joystick and jog-wheel reset paths. The read-modify-write on the struct is needed because Unity hands these back as copies. The extra scalar local is not needed, and it makes every block look more involved than it is.

The names cause more trouble than the extra locals. In the jog-wheel handler the drag is `Input.mousePosition.y - firsttouchjogpos.y`, yet it is stored in `jogxmove`. A reader who sees `joyxmove` nearby will assume a horizontal axis. The joystick tilt code names its angles `radz`/`radx`, which suggests radians, but they are Euler degrees (offset / 2.5). The hook search loop compares `j` against a bound named `i`, next to `num_joy`, `num_box` and `num_bg`. `_camer_rx` is a typo. `recipeleft` and `wastopview` are declared on one line and set to `default(int)` on the next, which is just zero. In the movement code, `_boxlookdir` is a local copy of the `boxlookdir` field and serves no purpose.

My plan is to inline the single-use scalars, give the struct temporaries names that say what they hold, and leave the struct round-trips alone. In the joystick handler these become `tiltz`/`tiltx` and `handlerotz`/`handlerotx`. In the jog wheel they become `jogymove`, `wheelz` and `jogrot`. I'll reuse `handlerotz`/`handlerotx` and `jogrot` in the else branches. Those branches are sibling blocks of the ifs, so the names don't clash, and the symmetry makes clear that the reset writes the same channels the drag writes. The bound becomes `num_hook` to match the other counts. Declarations become `int x = 0`. I'm deliberately not rewriting the nested else-if chain on `boxlookdir` into a switch or restructuring anything else. That would widen the change beyond renaming, and it is harder to check as behaviour-neutral.

The edge cases are all about equivalence. Assigning the literal `0` to a float channel is the same value the old `int` temporaries produced through implicit conversion. Reading `boxlookdir` directly in each condition is safe because nothing between the checks changes it; the branches only touch `currenthookpos`. Inlining `yrotationtarget` and `localcamtopadj_target` in `BeforeEndGame` reads the same fields immediately after they are assigned. I'll keep `wastopview`, even though it may be unused, because removing it is outside this cleanup. The clamp on the jog drag against `wheelarc` and the `rotationforce = jogymove / 10 * 0.01f` formula are unchanged apart from the name.

Nothing outside this file should need to change, since every renamed identifier is a method local. I should still compile and search the project to confirm that no local I touch shadows a field that someone meant to hit.

For verification, behaviour should be identical. Joystick tilt should still be offset / 2.5 on z (negated) and x. The jog wheel angle should still follow vertical drag clamped to ±`wheelarc` and return to `joborirotation` on release. Background alphas should still be 0.5, 0 and 1 where they were. The hook matching `BlackBox.curCrainID` should still be found across all `Hooks`. A quick play-through that drags both controls, releases them and toggles top view covers these paths.